RunAI currently returns the move it plays, or null when the board offers none. We want it to simply play the first move of the best path and return nothing, with AIParcours no longer public. The J26 test must still prove two things from the board and the action points alone: that the king is played onto the straight flush, and that an empty board leaves everything untouched.

Today RunAI clears the leaves and initialises the decision tree, then builds the path from GetThebestLeaf. If mChemin holds fewer than two entries it returns null. Otherwise it performs the real action of the second-to-last node and returns that node's mmoove. The J26 test depends on this return value: it asserts null on the empty Duel board, and it checks mStackNumberSource 1 and mStackNumberDestination 0 after the deal. Once RunAI returns void with an early return, neither check can stay, so the test has to observe side effects instead. I also narrow AIParcours to internal. The test class still refers to it, so I need to confirm that the test assembly can see internals.

For the empty board, I set Enemy.ActionPoint to 3 before the first call and assert it is still 3 afterwards. Any move the AI played would have to show up there. Because ActionPoint is now set earlier, the later assignment is no longer needed. After dealing 9H TH JH QH with KH, I replace the source/destination check by asserting that Hand(1, 0) holds 5 cards. I keep the StraightFlush combination check and the drop to 2 action points. Together these show that the king landed on stack 0 and attacked. The test name and its comment should describe "nothing" happening rather than the AI "saying" so.